When the recall dialog is opened through the auto-renew path, it comes up without the patient's stored recall settings. The dental and prophy fields, the enabled checkboxes and the recall summary grid are not filled in, so staff see stale or blank values instead of what is on file. That path should show the same populated dialog as the normal one. Loading must also not crash when a stored recall has no date. Today the summary text assumes a date is present.

Right now InitAutoRenew only stores the patient and the passed RecallID in strCurRecall, sets the caption, and calls ShowDialog. It never resets the controls and never loads the patient's recalls, and its doc comment says so. So the months, date, reason and enabled controls, and the Grid summary, show whatever was left there before, or nothing. The fix is to make this path match the normal initialisation: call SetRecallDefault first so no earlier state leaks through, then LoadRecallInformation(patient.PatsNumber) after the caption, and update the doc comment. strCurRecall still holds only the passed RecallID. I'd rather reuse those two existing methods than copy any of their logic into InitAutoRenew.

Routing auto-renew through LoadRecallInformation brings out a latent crash. In the dental (case 3) and prophy branches, the date picker is set with Convert.ToDateTime(item.RecallDate), which turns a null into DateTime.MinValue. The grid summary text, though, uses item.RecallDate.Value, which throws when the value is null. The existing comment already notes this mismatch. I'll switch both summary lines to Convert.ToDateTime(...) so the picker and the summary agree, and reword the comment. A null date will then show as MinValue's short date, which looks odd but does not throw. Whether it should show something friendlier is a separate question. The prophy summary still adds " - Renew" when RecallRenew is true.

Tests should open InitAutoRenew for a patient with stored dental and prophy recalls and check that the fields, checkboxes and grid rows are filled. They should also cover a recall with a null RecallDate and confirm that loading does not throw. A third test should open the dialog twice for different patients and confirm that no values carry over.